The client manager window has no way to act on a selected connected client. Operators need to kick a client, which drops its connection as if it had died, and to log a client out of chat the same way its own logout would, so that other chat users see it leave.

ClientHandler already does both jobs for clients that act on their own. ErrorHandler tears down a client whose connection fails, and ClientChatHandler handles a client's own IndividualPerson logout and tells the others. So I am adding two entry points, both keyed by the IP string the list view shows. KickClient looks the client up with ReturnClient. It unhooks ErrorOut first, so that the read thread does not report the closed socket a second time. Then it disposes the client and calls ErrorHandler itself with a "was kicked" exception. LogoutClient sends ClientChatHandler a logout IndividualPerson for Client.Username, and only when the client is Loggedin.

Both calls must do nothing for an unknown IP. The form's kick and logoff buttons call these methods with the selected item's text. That text is probably the bare IP only for clients not in chat, which still needs a look. A test should check three things. After a logout, the watcher receives a login=False notice while the IP stays in ReturnIPList. After a kick, the IP disappears from the list. Other clients stay listed throughout.